When a target service instance is selected, the status stays at Checking and the comparison never runs. Subscribers to TargetServiceInstanceSelected can also misbehave. Clearing the target leaves a stale status from before. Selecting a target should start the check right away, every subscriber should be notified, and a null target should show the Action status.

The Target setter sets the status to Checking through SetCheckStatus(CheckStatusEnum.Checking), but the comment says the real comparison only runs through the parameterless SetCheckStatus(), and the setter never calls it. So the control sits at Checking. I add the call right after the Checking status is set. Inside SetCheckStatus(), a null Target currently returns early and keeps the previous status, which is stale after the target is cleared. I set CheckStatusEnum.Action before that return instead.

The event is raised with delegate BeginInvoke on the multicast TargetServiceInstanceSelected. Asynchronous BeginInvoke probably needs a delegate with a single target, so with more than one subscriber it fails. I copy the delegate to a local, walk GetInvocationList(), and call BeginInvoke on each handler. That keeps the asynchronous, off-UI-thread behaviour the comment describes, and the local copy guards against unsubscription in between. Tests should check that a non-null target ends at a status other than Checking, that a null target gives Action, and that two subscribers are both invoked.